Our service library no longer compiles against the regenerated Elmetro.Di.Api service client. The remote contract has changed. The sickbed facility search now takes an insured-type filter. The by-SSN referral lookup now takes a page number. The status update now takes a receiver name. The facility statistics query now takes a status filter. Our wrapper methods still call the old signatures. Please update the library so it builds and keeps its current behaviour: no insured-type filtering, the first page of by-SSN results, no receiver name, and statistics over all statuses. None of the library's own public methods should change.

The library wraps the generated ServiceClient. Each method forwards its own parameters to a remote call and passes the result to a translator such as RespSrchYadmListTrns.ConvertToCom. The client was regenerated and now derives from ClientBase of Elmetro.Di.Api.Contract.IService. Three of its methods gained a parameter. HSrchSdbkYadmList has an HInsuredTpEnum insuredTp before clbtYn. HSrchReqSdbkRcvListBySSN has a trailing curPageNo string. HUpdReqSdbkStat has a trailing rcvName string. HSrchYadmStc probably gained a trailing status filter as well, which is why our call to it also needs a fourth argument. Our four call sites still use the old argument counts, so the build fails.

I could add new parameters to our own public wrapper methods and push the choice to callers. But the library is the COM-facing surface, and widening it would ripple into every consumer. It would also need new Com-side enum conversions through EnumExtension. Instead I fill each new argument with a neutral default that matches what the old contract did. For the yadm search that is HInsuredTpEnum.None. For the SSN lookup it is page "1". For the status update it is an empty receiver name, in the same style as the empty rmk already passed. For statistics it is HReqSdbkStatEnum.All. I am adding an Api alias for Elmetro.Di.Api to the usings, matching the other translator files that are gaining Api/Com aliases.

One edge case is the SSN lookup. Before, it presumably returned everything; now it is paged, so a patient with more results than one page would be truncated. That needs checking with the service owner. I also need to confirm that None and All really mean "no filter" on the server. Tests should check that each wrapper passes these exact defaults. They should also check that the translated responses match what the old calls produced for the same inputs.